The device-selection popup has two upkeep problems. The manual-entry path builds the host name from a hard-coded "KTS31-" prefix. If that prefix changes, this copy can fall out of step with the rest of the project. The row-building code in the load handler also names a local "Selcter", which is one typo away from the form's template field "Selecter". That makes it easy to misread or edit the wrong object. Please tidy both without changing behaviour: the same host name resolves and rows appear in the same order and positions.

On load, a background task asks NASGWControl.DitectionMono() for devices. For each one it builds a NASGWSelecter and sizes and places it from the hidden template control Selecter, offsetting Y by Selecter.Height times (selecterCount - 1). It names the row "Selecter{n}", wires BtnClick and inserts it at index 0 of ctrl. The new instance sits in a local called Selcter, while the template it copies from is Selecter, so lines such as "Selcter.Size = Selecter.Size" read almost like self-assignment. I'm renaming the local to newSelecter so the two can't be confused. The placement arithmetic, Insert(0) and the selecterCount increments stay as they are, because the comments say pnlSelect_Layout relies on selecterCount ending one past the number found. I'm also collapsing the oddly split NASGWSelect_Load signature onto one line. That is purely cosmetic.

The manual-input handler builds hostName as the literal "KTS31-" plus GetInputUuid(). I'd rather read the prefix from Constract.HOST_PREFIX so that every place forming a device host name uses one definition. That constant is probably already declared in the project, since this is the only code file touched. I still need to confirm that it exists and that it holds exactly "KTS31-". Anything else, such as a different case or no trailing hyphen, would quietly change which host gets resolved. I'm leaving the nearby comment that explains the "KTS31-" + input rule, because it still describes the result correctly if the value matches.

For verification, a manual entry of "abc" should still produce the host name KTS31-abc before the DNS lookup. After discovery, the rows should keep their names, TabIndex values and Y offsets, stepping by the template height, and keep discovery order on screen.